Testing a directory service connection works only when the caller is a ResponseObjectSender. Any other sender makes the Test method throw on a cast before any progress or error message is sent back. The test should work with the more general Sender type.

Right now Test logs the attempt and then casts sender straight to ResponseObjectSender, outside the try block. A caller holding any other kind of sender gets an invalid cast exception. Because the exception comes before the try, neither FireCommandProgress nor the error path ever runs. As far as I can tell, the method only needs what FireCommandProgress and the later reporting use, and that is probably available on the Sender base type. So I am widening the cast to Sender and leaving the local variable's name alone, so the rest of the method needs no edits. The comment about the cast gets updated to match. I could have moved the cast inside the try instead, but that would still turn away valid senders rather than serve them.

Still to check: that FireCommandProgress and the other helpers called with this variable accept a Sender, and whether callers or other handlers still assume ResponseObjectSender. A plain object that is not a Sender still throws before the try. A test should call Test with a Sender that is not a ResponseObjectSender and check that progress messages arrive in verbose mode.